The weighted random pickers in the party-time bonus code keep their random draw in a local called `rot`. That reads like "rotation" next to the real rotation fields elsewhere in the project, which makes the selection logic easy to misread. Rename it to say what it is, a percentage roll, and keep selection behavior exactly as it is.

`SelectBoxLevel`, `SelectItem` and `SelectTable` all work the same way. Each draws a float from `UnityEngine.Random.Range(0.0f,100.0f)` into `rot`, then adds up the `Rate` or `Selectrate` values of the entries in order. It returns the first entry where the draw is less than or equal to the running total. The name `rot` says nothing about that role, and in this codebase "rot" already stands for rotation. The player-data position setup, for example, builds a zero `Rot` vector. So a reader could take the pickers to be about orientation. I'm renaming the local to `roll` in all three methods. It describes a dice-style percentage draw and still fits the short local names used nearby.

I'm only changing the name. The range, the `<=` comparison, the order of accumulation and the fallthrough after each loop stay as they are. `SelectItem` keeps indexing `GlobalDB.ptpBoxItemDatas[srcLevel]`, along with its comment that every level `SelectBoxLevel` can return needs an entry. The variable is method-local, so no callers or serialized data are affected. The related position code in the player data is getting the same kind of name clarification. Because nothing behavioral changes, no new test is strictly needed. Any existing test of the selection distribution, or of edge values such as a roll of exactly 100 against rates that don't add up to 100, should pass unchanged.